The schedule grid does not yet draw the schedule itself, so the Day, Week and Providers views show no usable content. Each view needs to show its rows of time blocks with the booked patients. The Day view shows time, patient and notes. The Week and Providers views show one column per day or provider, each under a caption. Appointments appear on their colour, and breaks and non-working time are greyed. The selected row is highlighted, and a mark shows which appointments have details. An empty day states the working time. Without this, staff cannot read or pick appointments.

Right now the grid's paint path ends with a view switch that falls back to mse("Er609"), followed by PaintBorder, which draws the sunken edges. Nothing turns the day data into rows. The state to draw from is already on hand: GridCol for the single day, GridDays for the multi-column views, GridTopIndex and GridSelectedIndex on MyParentTbProv, and the GridFl* left and width values for the time, patient and notes fields. What is missing is the drawing.

The Day view and the column views are just two layouts of the same rows, so I want a single routine that paints one cell and is called by both layouts. It takes the column's x offset, the row's y, the width, whether the cell is selected, and the field positions. The Day view passes the full notes field. The week and provider columns are narrow, so they pass a notes width of zero, which the cell routine reads as "skip notes", and give the patient name the rest of the column. Writing two near-identical painters would let the colours and highlight rules drift apart between views.

Inside a cell, assigned rows are filled with Main.GetSchedColor(c.IdColor), and breaks or non-working rows get InactiveBorder. The patient name is drawn only on IsFirstPatientCell, so an appointment that spans several blocks shows its name once. A new patient gets a "* " prefix. In the Day view the notes carry the colour label and "[visited]". When an appointment has Details, a small red triangle goes in the top-right corner, matching the tooltip that OnMouseMove shows. For selection, the cell always gets an outline. The time area is filled with Highlight only when the grid has focus or the cell is unassigned, so an unfocused grid still lets the appointment colour show through. Free break rows get the label "Break".

Each column in the Week and Providers views starts with a caption strip of about 24 pixels, so its rows begin at y = 25. Every column starts at the same time and uses the same GridTopIndex, so row n means the same time across all columns. The caption is the provider name in the Providers view. Otherwise it is the first three letters of HeaderDayWeek plus HeaderDayMonth, with Math.Min guarding a short weekday string. Today is drawn in HotTrack, but only in the Week view. In these views selection also needs i = GridSelectedColumn.

Edge cases: GridDays can be Nothing or shorter than the column index, in which case the column is skipped. Rows past the end of the data get only their separator line, so the grid still looks ruled. An empty day shows RptWorkTime in grey. Beyond this code, the paint dispatch needs to call the Day painter for the Day view and loop the column painter over GridDays for the other two. GridSelectedColumn has to exist on the parent. Mouse hit-testing and drag in the column views also need a look, since they must allow for the 25-pixel caption offset or clicks will land one row off.

Tests should cover several cases. A multi-block appointment should show its name only on the first row. A break row should be greyed and labelled. Scrolling by GridTopIndex should keep the columns aligned. The selection highlight should appear with and without focus. The details marker should appear only when Details is non-blank. An empty day should show its working-time text, and the Providers view should caption each column with the provider name.